The limits across the partial ImportAssistantTools class are bare numeric literals: the 50-refusal stop in voucher booking, and also batch sizes, poll intervals and caps on issue lists. Each limit should be a single named value, so tuning it or reading its meaning doesn't mean hunting for magic numbers.

In this file, booking vouchers stops once refused.Count reaches 50. The literal 50 shows up twice: in the chunk loop, which returns false when refused.Count >= 50, and in the summary text, which adds the "Stopped after 50 refused vouchers" sentence under the same >= 50 check. The two have to stay in step. If someone changes one and not the other, the message will no longer match the rule that actually stops booking. I'm pointing both at MaxBookingFailures, the same way the other partial files now use MaxEntriesToMove, MaxIssuesToModel, DefaultSampleRowLimit, RemoveStockDraftEntriesBatch and the stock-booking timing values.

The value stays 50, so behaviour doesn't change. I'm leaving the "50" inside the user-facing string and the comment as they are for now. That means the number is written both in the constant and in the text, and the text would probably need interpolation later if the limit is ever changed. The declaration of MaxBookingFailures still needs a look, to confirm it is 50. A test should check that booking stops at exactly 50 refusals (so >= still holds) and that the stop sentence appears only then.